The example program that drives the Excel, PowerPoint, MS Project and Visio integration objects has a helper method named `Family`. The name tells a reader nothing about what the method does. It runs the calls every Office host has in common, against a plain file, an optional protected-view file and a local copy of a DMS document. Someone reading the example to learn the API has to open the method to find this out. Please give the helper a name that says what it does, so the per-host sections read clearly. Behaviour must stay exactly the same.

The example sets up each host in turn: Excel, PowerPoint, MS Project and Visio. For each one it shows some host-specific calls, such as DisableUpdateLinksAtOpen, Compare and SeedMru, and then hands off to a static helper, `Family(IWOfficeApplication app, string name, string protectedName, string dmsName, string id)`. Its doc comment already describes it as "the calls all hosts share". The helper builds `file` from `folder` and `name`, and builds `dmsFile` from a "dms-" subfolder. The problem is only the name. "Family" hints at some grouping of related apps or files, when the method really runs the shared set of calls. At each call site a reader can't tell that the host-specific part has ended and the common part has begun.

I'm going with `SharedCalls`, because it matches wording the summary comment already uses. That keeps the comment and the name consistent, and the comment can stay as it is. I thought about a longer name like `RunCommonOfficeCalls`, but the short one fits the existing style of small static helpers such as `Show` and `SeedMru`. I also thought about splitting the method per host, but that would go against its purpose, which is to show that the same interface works for every host. So this stays a pure rename. The signature, the parameter order and the body are unchanged.

The method is private to the example class and is called in exactly four places, one per host. Those calls pass ("Budget.xlsx", "Mail.xlsx", "Costs.xlsx", "LIB1-101.1"), ("Deck.pptx", "Attachment.pptx", "Pitch.pptx", "LIB1-202.3"), ("Schedule.mpp", null, "Rollout.mpp", "LIB1-303.1") and ("Flow.vsdx", null, "Network.vsdx", "LIB1-404.2"). All four need the new name. The null `protectedName` for Project and Visio passes through unchanged, so whatever the body does with null keeps working as before. Excel still prints the host's PrintCount after the call, so the order of output is preserved. I should search the project for any other reference to `Family`, for example in docs or a README that walks through the example. The method is static and is not part of any interface, so no other code should depend on the name.

There is nothing new to test about behaviour. The check is that the example still compiles, and that running it gives the same `Show` output in the same order for all four hosts as it did before the rename.